The collected-data store can report how much has been collected for an item ID, and presumably for a barcode. It cannot report the quantity of one specific collected row, identified by its row ID in the CollectedData table. Callers that hold a row's ID and need its current collected quantity, within the active database number, have no direct way to get it. I want that lookup. It should return 0 when no row matches and behave like the existing quantity queries, so code that works with individual collected rows can read their quantity reliably.

The class sets up its SqlCe commands once, against `_connection`: `getCollectedQtyCommand`, `getCollectedQtyByItemIdCommand` and others, each with typed parameters. The public-facing methods then fill in the parameter values under `lock( _syncRoot )`, run `ExecuteScalar` and pass the result through `EscapeNull<double>( …, 0 )`. The item-ID query sums `CollectedQty` over rows filtered by `ItemId` and `DBNumber`. Nothing filters by the table's own `Id`, so a caller that knows which row it cares about can't ask for that row's quantity.

I'll add another command in the same style. That means a static SQL text, a field next to the other `SqlCeCommand` fields, and construction alongside the others with an `@DBNumber` Int parameter and an Int parameter for the ID. The internal method takes an `int id`, sets both values under the same lock and returns the escaped scalar. Keeping the `DBNumber` filter matters: a row ID that belongs to another database number should read as 0 here, not leak across.

`Id` is the primary key, so a plain `SELECT CollectedQty` would work too, and `ExecuteScalar` gives null when there are no rows. I'm still using `SUM`, though. It matches the neighbouring queries, and it returns a single NULL for the no-match case, which `EscapeNull` already turns into 0. I'll say this in a doc comment so nobody wonders why a single-row lookup aggregates. The lookup of the parameter by name in the method has to match the name it was registered under in the constructor and the name used in the SQL text. If the spelling differs only by case, I need to check whether the SqlCe parameter collection resolves names case-insensitively. If it doesn't, setting the value will fail at runtime.

No other files need to change for the lookup itself. Callers that will use it are a separate concern. A test should cover four things. Inserting a row and querying by its ID returns its `CollectedQty`. An ID that doesn't exist returns 0. A row whose `DBNumber` differs from the current `_dbNumber` returns 0. A row with a NULL quantity, if the schema allows one, also comes back as 0. The test should also run the method once end to end, so that any mismatch in parameter naming shows up immediately.